Parsing a date/time string in the setup manager's date/time parser returns the value exactly as typed, even though formatting applies TimezoneOffset and a DST shift on display. A value that is displayed, edited and parsed back therefore drifts by the offset. Parsing should undo the same timezone and DST correction that formatting applies, so the round trip is consistent.

Right now both parse paths, the exact match against Format and the looser culture-based fallback, hand back the raw DateTime. The existing comment even says the offset correction is only applied when formatting. So the parse is not the inverse of the format, and any edited value ends up off by TimezoneOffset plus whatever DST offset the DstConverter reports. I want a single private helper that both paths call, so the two stay in step. It subtracts TimezoneOffset minutes first, then asks DstConverter.GetDstOffset for the DST minutes on that shifted time and subtracts those too.

Edge cases: DstConverter may be null, and then I apply no DST shift. GetDstOffset may throw ArgumentException for awkward times, and then I also fall back to zero rather than failing the parse. Near DST transitions the lookup on the shifted time may not match what formatting used, which is worth checking. Non-string input and unparseable text still give DBNull.Value. A test should format a known UTC value with a nonzero TimezoneOffset and a DST-active date, then parse the result and expect the original value back. A second test should cover a null DstConverter.